The routine that builds the old-to-new occupation mapping table, Tmp_RelacaoProfissoes, currently writes to the Inovar database. The profession update scripts now belong to the MISI database. Its sibling routine that builds Tmp_Profissoes is moving there as well. The mapping table needs to be dropped, created and filled in MISI, next to the table it relates to, so that later steps can read both from one place. Today the two tables can end up in different databases. The table's content, its 361 rows and the rerun-by-recreating behaviour should stay exactly as they are.

CriaTabelaRelacaoProfissoes does its work in three steps against BdItem.Inovar. It drops Tmp_RelacaoProfissoes when ExisteTabela is true. It then creates the table with four nullable columns. Finally it sends nine batches of literal INSERT statements through SQL.X with SQL.EmptyParam. There are eight batches of 40 rows and a last one of 41, for 361 rows in total. The summary comment also says the caller needs a reachable BdItem.Inovar database with rights to drop and create in dbo.

The need comes from consolidation. The companion routine in the same partial class, which builds Tmp_Profissoes, is switching from BdItem.InovarMais to BdItem.MISI. A new MisiHelper base class binds its work to BdItem.MISI and records step versions in D_Versao there. If this routine stayed on Inovar, the mapping and the list of new codes would live in different databases. Anything that joins them, or any MISI step that expects them, would break or read stale data.

The fix is to point every SQL.X call in the method at BdItem.MISI: the drop, the create and all nine batch sends. I also update the summary comment so the stated precondition names MISI. MisiHelper offers a MISIBD property and a DBHelper constructor bound to MISI. However, this class is a plain partial class with Shared methods and does not inherit from it. Restructuring it to inherit goes beyond what is asked. The Gallerex helper elsewhere introduces protected constants. Doing the same here for one target used in eleven calls would add indirection without much gain. Plain literal references match the sibling routine's style.

ExisteTabela is the edge case I need to look at. Its computation sits earlier in the method, and I need to confirm which database that existence check queries. If it still inspects Inovar, the method will misjudge MISI. A second run would then skip the DROP and fail on CREATE, or a drop would be attempted where no table exists. The existence check must target the same database as the statements. Also, nothing migrates the old copy of Tmp_RelacaoProfissoes in Inovar. It stays there unless someone removes it, which seems acceptable for a temporary table but is worth noting. The batches still run without a spanning transaction, so a mid-run failure leaves partial rows, and rerunning the whole method remains the recovery.

Beyond this method, I should search the project for other readers of Tmp_RelacaoProfissoes or Tmp_Profissoes that still name BdItem.Inovar or InovarMais. Those readers need to follow the move. I should also check whether deployments have MISI provisioned with dbo create and drop rights wherever this routine runs.

A test should run the method against a MISI database twice in a row. It should assert that the table exists in MISI and holds exactly 361 rows after each run, with no duplicates on the second run. It should also check a known mapping, such as old 3412 to new 3321, and that old 7323 and 7324 both map to 7316. Ideally it also asserts that nothing is written to Inovar.